The fever gauge's fill calculation wraps its whole result in a redundant float cast, which adds clutter without effect. This is part of a broader readability cleanup of the puzzle code. The expression should read plainly, and the gauge values must stay exactly the same.

During FEVER_PLAYING, the gauge sets amount to one minus (feverModeTurn − 1) divided by GameManager.s_feverModeTurn. Both operands of the division are already cast to float, and 1.0f is a float literal, so the subtraction already yields a float. The outer (float)(...) wrapper therefore does nothing. The inner casts are a different matter: dropping them would turn the division into integer division and break the gauge, so they stay. I only drop the outer wrapper, which keeps the value bit-for-bit identical.

The nearby comment's example still holds: turn 3 with s_feverModeTurn 5 gives 0.6, and turn 1 gives 1.0, which passes the amount >= 1.0f check that applies m_maxColor. A test for this should pin those two points: amount 1.0 on the first fever turn, with the max colour applied, and 0.6 on turn 3 of 5. Nothing else depends on this expression, so no other code needs to change.